In the shop panel, choosing or buying an item does not reliably act on the item the player clicked, and the purchase data has no item names. Each shop slot should map to its own item, and reopening the shop should start with clean data.

When the shop opens, each slot in `_item` gets a 1-based `Number`, a numbered `Numberbox` text and a `Name` of "Item" plus that number. The instantiated `item_pre` GameObject is never renamed, though. `SetCursor` and `BuyItem` get the slot index by reading the last character of the object's name, so they probably parse whatever default name Unity gave the instance instead of a slot index. `resultData` is also never reset on entry and never filled per item, so it is probably null or left over from the last visit.

I will rename each instance to "Item_" plus the 0-based `t_itemcount`, which lines up directly with `_item` and `resultData`. I will create a fresh `resultData` on entry and store each slot's name in it. The index comes from one character only, so this works for at most ten items. A test should select and buy each slot, confirm the index matches, and reopen the shop to check that `resultData` is rebuilt.